When an assign activity contains several copy operations and WSDL information is available, each copy runs against the original environment. Later copies therefore never see what earlier copies wrote, and the step produces one configuration per copy rather than a single result. An assign should apply its copies in order, as one atomic step. Each copy should see the writes of the copies before it, and the step should yield one outcome.

In the withWSDL branch, the loop calls c.MoveOneStep(eStep) for every Copy. Each call starts from eStep's environment, so the configurations it returns reflect that single copy applied in isolation. The results are appended to resultConfigurationList, and on every pass the loop relabels every entry gathered so far with the same "[assign:scope.name]" display name. That relabeling is redundant work. The real bug is the semantics: an assign with two copies, where the second reads a variable the first writes, sees the stale value. The assign also shows up as several alternative transitions instead of one.

I want to clone the global environment once with GetBPELVariableClone. Then, for each copy, I evaluate from and to against that clone and apply AssignNode, keeping ignoreMissingFromData and keepSrcElementName. At the end I emit a single VerificationConfiguration with Skip, TAU, the same display label, and the mutated clone. I don't want to chain MoveOneStep results, because that could branch. I should check that the non-WSDL branch and Copy.MoveOneStep keep whatever error handling they do, since evaluation errors here now surface directly. A test should pin down a two-copy assign where the second copy depends on the first, and check that exactly one configuration results.